The doc comments on the shared database connection helper (Polaczenie) are in Polish, while the project is moving its summaries to English so that all maintainers can read them. Some of them are also vague. The Polecenie summary does not say what a null value becomes. The Wartosc summary mentions only the no-rows case. The summaries should be in plain English, describe accurately what each helper returns, and leave behaviour unchanged.

The class summary says where the connection comes from: the REMANENT_BAZA environment variable, with a fallback to the Baza key in RemanentRynek.exe.config. The method summaries are terse Polish fragments. Polecenie only says the @p0, @p1, ... parameters follow the value order. The first Tabela overload says "result as a table", and the second says it returns the query's result on an open connection within its transaction. Wartosc says it returns the first column of the first row, or null when there are no rows. I am translating these to match the English wording used in the other ZWRemanent and ZWMagazyn files. Each method summary starts with a verb like "Returns" or "Builds", and I keep the identifiers and config names exactly as they are.

I do not want a literal translation where the Polish leaves something out. Before I write that Polecenie turns a null argument into NULL, I will check in its body that null values really are passed as DBNull. For Wartosc, I will confirm that a DBNull scalar also comes back as null. If it does, the summary should cover both the empty result and the NULL value, so callers know to check for null in either case. The fallback between the environment variable and the config file keeps its meaning. Since no behaviour changes, no test is needed. A clean build is enough to confirm the XML comments are still well formed.